The countdown and progress text on the main form lives in a field named `titlePanelHost`, but it is not a title and does not host a panel. It is a one-line status label. Across MainForm and GraphicsBridge, member names like this don't say what the controls do. That makes the countdown and busy-state code hard to follow and easy to misread. The field should carry a name that matches its role.

In this idle-tick handler the label counts down from 10 to 1. It shows text 103, the remaining count, then text 105 or 104. When `remaining` reaches zero and the graphics bridge is not busy, it sets text 96 and processes pending work. The countdown writes through `Setup.ActiveScene.titlePanelHost`, and the later branch uses the form's own `titlePanelHost`. The name gives no hint that this is a status line. I'm renaming it to `statusLine`, and I'm doing it as a rename, not by wrapping it in a new accessor, because a clearer name is all that's needed.

The null checks have to stay exactly as they are, since the label may legitimately be null. The same field is read in GraphicsBridge and in the document-loading code, so every reference has to move together, or the build breaks. Other misleading names in the form, such as button, tab and notice handler names, get the same treatment. A test should confirm the countdown text and text 96 still appear, and that nothing fails when the label is null.